The sales contract edit controller does not compile. Its partial class pieces each declare the same protected view-element fields, such as the warranties table and the seriousness rows and cells. The procurement contract edit controller has the same problem. Each view element should be declared once, so the controllers build again and every part refers to the same element.

SalesContractEditControllerGenerated is split across many partial files. Several of them declare the same protected fields. _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable appears in nearly every piece, and _trSeriousnessValueRow and _trSeriousnessValueRowTdCell3 appear both in this file and in the seriousness-value piece. C# rejects a member defined twice in one type, so the build fails. Renaming the copies per file would compile, but it would split one view element into several fields. One file's initializer would fill its own copy while another file reads a null. The right fix is one shared declaration per element.

In this file I drop the table field, the min-wages row, cell and numeric box, the min-wages third cell, and the seriousness-value row and its empty, RB and field cells. I keep _trSeriousnessValueRowTdCell3, because the other piece gives it up. The properties here, such as SeriousnessMinWages, probably still read these backing fields, so I need to confirm each dropped field is still declared in exactly one other partial file. The same cleanup goes into the civil liability, compliance and warranties pieces and into ProcurementContractEditControllerGenerated. A test should pin down that the project compiles and that every element resolves to a non-null field after initialization.